The object-type descriptor flags are moving to a common flag type, so the UI code that reads `descriptor.Flags` no longer builds against the old descriptor-specific enum. The dialogs should keep hiding hidden types and disabling folders for folderless types exactly as before.

This dialog tests descriptor flags in two places. When it fills the type list, it skips any descriptor with the Hidden bit unless `m_OnlySpecificType` forces that descriptor as `SelectedType`. When a type that uses modules is chosen, it sets `editParent.IncludeFolders` from whether `NoFolderAllowed` is clear. Both checks name members of `KBObjectDescriptorFlags`. `descriptor.Flags` is now typed as the shared `ObjectTypeFlags`, so the old members must become their counterparts: Hidden becomes NoShow, and NoFolderAllowed becomes NoFolder. I keep each comparison in its current form: the masked equality test for hiding, and the zero test for folders.

The same renaming reaches other UI code. The openable check maps NotOpenableInNewWindow to NoOpenable. The tool window's creatable filter pairs CanBeCreated with NoCreatable, whose name reads as the opposite. That filter and its `ObjectTypeFlags` import need a careful look so its meaning does not flip. A test should confirm four things: a hidden type is listed only when forced as the specific type, the hooker filter still applies, a folderless type turns `IncludeFolders` off, and other types turn it on.